The track details window's code-behind has a lot of throwaway local variables. In ConvertTrackArtwork, each converted image goes into a local `bmp` that is returned right away. In LoadTextBlockName, every label's resource string goes into a separately numbered `temepText` local, ten in all, before being assigned. These names carry no meaning, one is misspelled, and they make a simple method look longer and busier than it is. I want both methods tidied so they read directly. The window must behave exactly as before: same artwork choice, same label texts, same resource keys.

Today ConvertTrackArtwork first checks whether trackModel.ArtworkByte is non-null and non-empty, and if so converts it with ImageHelper.ConvertBytesToBitmapSource. Otherwise, if ArtworkBitmap is non-null, it converts it with ConvertBitmapToBitmapSource. If neither applies it returns null. Each branch stores the result in a local `bmp` and returns it on the next line. LoadTextBlockName builds ten label texts. Each one fetches a resource value through LanguageResManager.GetResourceValue into a local named temepText1 through temepText10. Five labels (title, artist, album, time, size) pass that value through ConvertNameText. The other five (bit rate, sample rate, last modified, play count, path) use the raw value. Every label then gets the shared endText suffix ": ".

Nothing here is broken. The problem is only readability. Each local is written once and read once on the very next line, so it adds no information. The numbered names are also misspelled and mean nothing. Because the ten blocks look the same, it is easy to miss which labels go through ConvertNameText and which do not, and that difference is the one detail that matters.

I'll inline each value at the point where it is used. The artwork branches will return the converter call directly, and each label will get its resource lookup in one expression. I considered going further: a key-to-TextBlock table looped over, or a small helper taking a key and a flag for ConvertNameText. That would hide the per-label mapping behind a flag, and it is a bigger change than this cleanup needs. Keeping one assignment per label keeps the mapping easy to see and to search by control name or resource key. I'll keep the endText local because it is genuinely shared.

The points I must preserve exactly are these. The byte check is `!= null && Length > 0`, so an empty array still falls through to the bitmap path. The null return stays. Each label keeps its resource key, including mixed-case keys like "Listview_Header_id_2" and "ListView_id_8", and its own choice of whether ConvertNameText applies. Evaluation order is unchanged, since each lookup still happens just before its assignment. The odd control name txtLastMoifiedName must stay as it is, because renaming it would mean touching the XAML as well. Nothing else in the project needs to change, since the method signatures stay the same.

Any test should pin down observable behaviour. Byte artwork should win over bitmap artwork when both exist. An empty byte array should fall back to the bitmap. Neither source present should give null. Each label text should equal the expected resource value, passed through ConvertNameText for the first five labels only, with ": " appended. Checking this under at least one non-default language would catch a swapped key.